Dragged objects can stay stuck in two ways. If one finger is dragging an object and another finger is holding an on-screen button when the first finger lifts, the drag never ends. A touch the system cancels is not treated as lifted either. In both cases the object keeps receiving later taps elsewhere. A drag should end cleanly when its finger lifts or is cancelled, whatever other fingers are doing.

Right now the whole per-touch loop is guarded by AllTappedButtonsNull(). While any finger has a button in tappedButtons, no touch is processed at all, so finger 0's Ended phase is skipped and its drag state stays set. I'll drop that global guard and check per finger instead, skipping only a finger whose own tappedButtons[id] is non-null. The test needs to be id < supportedTouches first, so the array index stays in range. The release branch currently fires only on TouchPhase.Ended. Canceled touches never reach it, so activeTouches and the dragged object stay live. I'll make the release path run for Canceled too.

A cancelled touch should still get OnFingerUp, but not OnFingerUpAsButton. The system took the touch away, so it isn't a real tap. I'll gate that raycast on the phase being Ended. Tests should pin down three things. With finger 1 holding the shop corner, finger 0 lifting on the probe gives OnFingerUp then OnFingerUpAsButton. After a cancel, the probe's last message is OnFingerUp. In both cases, a later tap on the sky adds nothing to the probe. I still need to look at whether other places reading tappedButtons depend on the old all-or-nothing guard.